In the password dialogs, ticking "Show" makes the OK handler ignore what is typed. It validates and stores the hidden PasswordBox value, so an entry made or edited while visible gets rejected or saved wrong. Validation and the saved password should use whatever entry is currently on show.

Right now btnOk_Click calls CheckPassword with passwordBox.Password and passwordBoxRepeat.Password, and on success it sets Password from passwordBox.Password. When IfShowPassword is on, the user types into tbPassword. The same holds for IfShowPasswordRepeat and tbPasswordRepeat. The PasswordBox may still hold an older value, so the check and the saved password can both be stale. The simplest fix is to pick the source at OK time, separately for each entry: the text box if its Show flag is set, otherwise the PasswordBox. I read the first entry once into a local and use it for both the check and the stored Password, so the two cannot differ. I don't try to sync the boxes on every toggle, because reading at the point of use is less fragile.

The two flags are independent, so one entry can be shown while the other is hidden, and the pair must still compare correctly. The sibling dialogs need the same treatment: the change-password, verify-only and the two Apps.PcUI code dialogs. A test should set each Show combination, type different text into the hidden and visible boxes, and check that CheckPassword sees the visible text, that Password gets it, and that empty and mismatch tips still appear.